If a right-button gesture was first saved as a wheel entry and is then changed to a mouse stroke in the gesture dialog (wheel-up unticked, a stroke such as "→" typed in), it should behave like any other stroke gesture after restart: pressing, dragging right and releasing runs its action. Users who change a gesture's type should not end up with a dead one.

The current test for this path builds a GestureItem directly with RbtnClick, Gesture "→" and an RMenu action, so it never goes through DlgGesture. That skips what a user actually does. A user edits an existing entry, and the dialog's SetEnv/GetEnv round trip decides what is saved. My suspicion is that when an item starts with Wheel = 1 and the user unticks ChkWheelUp and fills TbxGesture, GetEnv does not fully move the item from wheel mode to stroke mode. The leftover wheel state would then make the hook treat it as a wheel gesture, or ignore it, so the drag never fires the action. I still need to read GetEnv and the hook's matching code to confirm which fields linger.

I would rather fix this in the dialog than make the hook tolerate mixed state. The dialog is where the user's intent is known, so the saved item should be consistent there. The test should create the item as a wheel entry and drive the real dialog controls (ChkWheelUp off, TbxGesture "→", then GetEnv). After that, the existing restart, press, drag and release steps still have to run the action. The drag-check part of the test stays as it is.